The hardness renderer sometimes shows an outdated result. When parameters change quickly, a newer render can start while an older one is still running. If the older render finishes after the newer one began, and no setter has run since, it still passes the staleness check and publishes its image and geometry. The newer result may then be overwritten, or the old one may briefly replace it. Only the most recently started render should ever publish. Otherwise the preview can disagree with the current settings, which confuses users editing hardness, rotation or geometry.

Today BeginRender clears _isDirty and starts a fresh low-priority background thread running RenderDispatch. Once that thread has computed its result, it checks _isDirty, and it checks it again inside the UI-thread callback before publishing. That check only catches setters that run during a render. Suppose a setter runs, queues a new BeginRender, and that BeginRender clears _isDirty while the first worker is still busy. The old worker now sees a clear flag and publishes. A single boolean cannot tell which of two overlapping renders is the current one.

I want every render to carry an identity. I will add a volatile counter, _renderVersion, which BeginRender increments on the UI thread and captures locally. The worker must learn its own version. RenderDispatch takes no argument, so rather than change its signature I will wrap the thread start in a lambda. The lambda stores the version in a [ThreadStatic] field, _workerRenderVersion, before calling RenderDispatch, and RenderDispatch reads it back into a local at the start. Both staleness checks become "_isDirty or version differs from _renderVersion". The early shutdown path on the worker then ends superseded renders, and the UI callback re-checks, because a newer BeginRender can still run between the two checks. I keep _isDirty because it still covers a setter that has run but whose queued BeginRender has not yet incremented the counter. The increment happens only on the UI thread, so volatile is enough for the workers to see it.

The early path for empty geometry or zero size also increments the counter, so any older worker in flight is correctly made stale. A test should start two overlapping renders, let the first one finish last, and assert that only the second one's result is published.